Building an S-record image twice on the same Motorola device instance breaks. The first build shortens the internal byte array. The second build then starts from that smaller array and throws when a record addresses past its end. Each build should start from a full-size, 0xFF-filled buffer so that repeated builds behave the same.

Right now the build method parses the S0/S1–S3/S8/S9 lines into the existing `_bytes` array. It tracks the record with the highest address in `record_1`. When a calculated length applies, it sets `length = calculatedLength`, and after that `_bytes` is shortened. Nothing restores the buffer afterwards. A second build on the same object works against the truncated array, and any record whose address lies beyond the old end throws. The existing comment already admits this. Leftover data from the earlier build would also remain in the gaps, where fresh 0xFF belongs.

There is already an `_InitArray` helper, probably the same one the constructor uses. So I'll call `this._InitArray()` at the start of the build, before any line is read. I prefer this to skipping the truncation, because the shortened result is what callers rely on. I'll update the comment to match the new behaviour. A test should build twice on one instance, with the second file reaching higher addresses than the first build's length. It should check that there is no exception and that the unwritten bytes are 0xFF.